After a purchase, pressing the confirm button on the buy-success dialog sometimes makes the next gift offer vanish immediately, so the player never sees it. Confirming should still close the current gift window while leaving any newly offered gift on screen.

Right now the confirm handler in UI_BuySuccess for "UI_BuySucRightBtn" does its work first. For an outfit-set purchase (UI_SelFit.PayFlag equal to taoZhuang) it fires the level-up event before closing; otherwise it notifies UpdataCoinData and closes UI_BuySuccess. Only at the very end does it close "UI_Gift". Closing UI_BuySuccess can lead to the next gift being offered, probably through a callback that calls UI_Gift.Show again. Because UI_Gift is closed by name, that trailing CloseUI then removes the gift that was just opened rather than the old one.

The fix is to close UI_Gift first, before any close that can chain into the next offer. The confirm path still always closes UI_Gift exactly once, as it does now. I am keeping the close by name rather than tracking a specific instance, because that matches how UIManager is used everywhere else. I still need to check whether closing UI_Gift through UIManager fires its onClosed callback itself, because that could also open a gift earlier than intended. A test should confirm a purchase whose completion offers another gift, then assert that the new UI_Gift is still open. It should cover both the outfit-set branch and the ordinary branch.